In the battle scene, standing skill effects are spawned as bare GameObjects that never finish. Nothing hides them when their effect is over, so they stay in the scene and never return to the pool. Each non-Range skill effect should play a short default clip and then hide itself for reuse. Range shots should keep their current behaviour.

Right now every skill in Database.dictPrefabID is registered under "Prefabs/BattleScene/Skill/" as nothing but new GameObject(name). There is no Animator and no event to end it, so a standing effect is spawned and then sits there. Range shots are different: GGMoving hides them when they land, so they need nothing extra. I'll branch on name.StartsWith("Range"). Range prefabs stay bare. Every other prefab gets an Animator with a clip keyed "#0", because the default state plays as hash 0, lasting 0.5 seconds with a "done" end event. It also gets a GGAnimation to receive that event and hide the object.

This matches how the test scene's arrow handles its Hit clip and how the toast now uses a "Toast" clip in place of a separate ToastClip component. I still need to check that GGAnimation.done really deactivates the object, and that the pool re-triggers the clip when it reuses the object. A test should confirm that a non-Range effect is inactive after about 0.5s. It should also confirm that a Range prefab carries no Animator.